When a networked page or a load page lists more non-empty measurement values than the configured buffer can hold, building the register data overruns the array and fails with an index error. The device configuration should still be produced, keeping the values that fit and dropping the extra ones, instead of crashing.

Both loops walk a page's MeasurementValues. For each non-empty uid they write words into data starting at networkIndex: the two words of the uid, and probably a load index after them, with networkIndex then advancing by nbWordPerLine. Nothing compares networkIndex against data.Length. The existing comment already admits that more than m_LengthNetwork/3 non-empty values run past the end, with a length of 30 holding 10 values. The second loop, over currentPage, has the same unchecked write.

I plan to add one condition to both if statements: networkIndex + nbWordPerLine <= data.Length. Once a line no longer fits, that value is skipped. I prefer this to resizing data, because its length probably has to match what the device expects. I also prefer it to breaking out of the loop, because it leaves the loop structure and any per-k bookkeeping unchanged. The condition only works if nbWordPerLine covers every word written per line, and I need to confirm that. I also need to update the comment so it describes truncation. A test should fill a page with more values than fit and check two things: no exception is thrown, and the first m_LengthNetwork/3 entries are written while the later ones are left out.